When the game takes back the player's laps and sectors in a flashback, and one of those was the class best, the class best lap time and the class best sector times must fall back to the next best lap and sectors within that class. They must not keep the removed values. Otherwise the dashboard shows times that no longer exist. This needs a test.

Only a test is added, so the fix for class bests is already in place or lands in other code. I can't assume either. What I can pin down is the behaviour through the public GlobalSimData surface. The scenario uses two GT3 drivers. Driver 2 laps 90.0 with sectors 30 and 30. The player laps 88.0 with sectors 29 and 29, so the player's times become the class bests. RemoveSector(1, 1, 1) then takes back the player's first sector, and RemoveLaps(1, 1) takes back the lap.

After the sector removal, ClassFastestS1 + 1 should read 30000 ms. After the lap removal, ClassBestLaptime should read 90000 ms. Both values come from driver 2's retained data. That proves the class best is recomputed from the remaining laps, not cleared and not left stale. I am asserting only one sector and the lap time. I read values through GetValue_DataDictionary cast to CustomTimes, the same way the dashboard would see them. Whether RemoveSector uses one-based indices still needs a check against its signature.